In our custom DataGridView editing controls, pressing Home, End, Page Up or Page Down while editing a cell adds the target cell to the selection, but the current cell does not move. Editing stays in the old cell and several cells end up highlighted. These keys should move the current cell the way normal grid navigation does, consistently across all our editing column controls.

Right now the key handler indexes the target cell (column 0, the last column, or DisplayedRowCount(false) rows above or below in the same column) and sets its Selected property to true. That only adds the cell to the selection. It does not change grid.CurrentCell, so the edit caret, the current row and later arrow navigation still belong to the old cell. Clearing the old selection first would still leave the current cell wrong. Assigning the target cell to grid.CurrentCell is the real move: the grid commits or ends the edit, fires its validation events, selects the new cell and scrolls it into view.

The bounds checks stay as they are. Page Up is guarded by CurrentRow.Index > 0 and Page Down by CurrentRow.Index < Rows.Count - 1. Neither check stops the computed row from going below zero or past the last row, so the indexer can throw. The sibling MTA controls note that a catch turns such a throw into false. I need to confirm that this handler has the same catch. Setting CurrentCell can also throw, for example if validation cancels. The same replacement belongs in the MTA controls, including their Up and Down keys and comments that talk about "selection". A test should press each key in an editing cell and check CurrentCell's row and column, and also that only one cell is selected.